In the menu scenes built for tests, panels meant to start hidden only hide the panel object itself. Buttons, guests and other contents inside them stay active, so they can be found and run before their panel is shown. Each hidden panel should be fully inactive, contents included, until its manager shows it.

Right now `Build.Panels` creates each child panel and sets `active = false` on it at once. The menu builders then fill those panels with buttons, guests and dialogs. Because `active` only turns off the object it is set on, everything added under a hidden panel is still active. So `GameObject.Find` can return a guest on the party screen whether or not that guest was rescued, and the screen's true state is hidden. I can't just switch `Panels` to `SetActiveRecursively(false)`, because the children don't exist yet at that point. So `Panels` should leave the panels active. A new `HidePanels` helper then turns off each panel recursively, and each menu builder in `Menus` calls it once the panels are filled. The `finish` object in `Level` has the same problem and needs `SetActiveRecursively(false)` too.

A level button's `IsOpened` will be worked out in `Start` from the rescued state of the level before it. That logic should probably run once the map panel is active, which still needs checking. Tests should check that with rescued data "1010", only Guest2 can be found on the party screen. With "11", Level3 should stay closed and Level2 should load.